Under Mono, the lecturer drop-down column on the teacher-assignment plan grid does not act as it does on Windows. The cell shows the lecturer's ID rather than the name. The editor opens on the first item. A lecturer chosen there never commits, so the user has to rely on a save-time workaround. The cell should show the name, open on its current lecturer, and take the choice at once.

Right now this form only copes with the Mono combo problem inside cmdSave_Click. If the grid's EditingControl is a ComboBox, that code writes the combo's SelectedValue into the current cell and cancels the edit, and only then moves focus to cmbHoc_ky. The workaround helps only when a save happens while the cell is still in edit. It does nothing about the cell showing the raw value, or the editor opening on the first item rather than on the cell's lecturer. Under Mono the chosen text is parsed as the ID, which raises DataError and leaves the cell stuck in edit.

Other grids with list-bound drop-down columns probably have the same trouble. So I'd rather wire the fix once at grid setup than repeat a save-time hack on every form. In the load path I call the shared SetUpComboBoxColumns on grdViewKHGiaoVien, after SetUpDataGridView. That covers formatting, the editor's starting item, commit on choice, and DataError writing the value and leaving the edit. With that in place, the special case in cmdSave_Click can go. The focus change and ending the edit still commit a cell being typed into. A test should choose a lecturer in a row's cell the way a click does, save, and then check both the stored plan and the cell's FormattedValue showing the lecturer's name.